HeroDataCenter does not build against the code that calls it. Some callers ask GetHeroData for every hero through named rank and query constants that HeroDataCenter.HeroDataRank.RANK_All and HeroDataCenter.HeroQuery.QUERY_NONE must provide, each meaning camp 0. Others clear the help list by calling SetHeroHelpList with no argument, or ask for tower attack without a hero key. The formula-table sorting also refers to a formula type enum it can no longer reach. Everything should build again with unchanged behaviour.

SetHeroHelpList already treats a null list as "clear", so giving the parameter a null default only lets callers that clear the list drop the argument. Behaviour does not change. GetHeroTDAttack always takes a heroKey. I give it a default of 0 so callers that only have id, step and level can call it. I still need to check how the method uses heroKey, to be sure 0 is a sensible "no owned hero" value. The new MakeItemInfo in MUtils treats key 0 the same way, as no owned hero. For the "all heroes" constants I add small nested static classes holding the value 0. GetHeroData filters by camp, and camp 0 means every hero. That matches the new top-level HeroType.TOWER_ATTACK, so the meanings stay consistent.

In the formula-template loop the switch reads the Compound and UpStar cases from ItemInfo.FormulaType. That enum is probably no longer reachable there, so I move the cases to HeroFormulaType. I still need to confirm that its Compound and UpStar values are the same numbers that formulaType holds in the data, or the grouping breaks without any error. A test should check three things. Compound formulas are still grouped by indexType and sorted highest index first. Only the first UpStar formula per hero is kept. SetHeroHelpList() with no argument clears the stored list.